The report tests no longer line up with the workflow test data. Their application and definition identifiers, and the definition ID used when seeding `wf_package` rows, are one character longer than the identifiers the rest of the project now uses. The tests need to use the current identifier format so they exercise real data again.

`ReportTests` hard-codes quoted identifiers in the `App`, `Def1` and `Def2` constants. It also inserts temporary `wf_package` rows whose `definition_id` is a literal `DEF...0002` string, with status and created-date offsets taken from the `rows` table. Those literals carry one more zero than the identifiers used elsewhere now. A report filtered or joined on the definition probably matches nothing, or runs against rows that no longer exist, so the assertions test the wrong thing. Alongside this, the form-parameter lookup now filters on `form_version_id` instead of `version_id`. That suggests the workflow and form fixtures were reworked together, and the other test fixtures and seed scripts still need a look for the old format.

I'm keeping this to shortening each literal by one zero. I'm not reworking how the tests obtain their IDs. Rebuilding the seed string from `Def2` would remove the duplication, but the insert embeds the ID as a SQL literal, not through `@p` parameters, so I'm leaving that alone. What the tests must pin down is that the seeded packages, under the corrected definition ID, actually appear in the report counts for the intended date ranges.